Taking average labour prices from the earlier stages changes the first stage's own saved price table: codes found only in later stages get added to stage 0's prices. The first stage's prices should stay exactly as the user set them.

In GridGiaNCQT, the lookup tHT is set to .GiaiDoans(0).GiaTBs itself, not to a copy of it. The loop over stages 1 to GDIndex - 1 then, as its comment says, adds each code not yet present. Every one of those additions lands in stage 0's own hashtable. So the earlier stage quietly gains prices it never had, and they stay with it afterwards. The fix is to seed tHT with New Hashtable(.GiaiDoans(0).GiaTBs). A shallow copy is enough, because only keys are added and the stored prices are not mutated here. When stage 0 has no table, tHT is already a fresh Hashtable from its declaration, so the old Nothing fallback can go.

The machine sheet, GridGiaMQT, seeds HashTabl_Ctr from HangMucs(0).GiaTBs with the same pattern and needs the same copy. A test should give stage 0 one code and a later stage another, run the fill for a higher GDIndex, and check that stage 0's GiaTBs still holds only its original code. It should also check that the fill still finds both codes.